A player who holds exactly the listed price of a workshop upgrade cannot buy it. The button stays disabled and the purchase is refused. Having exactly enough credits should be enough, so that a player can spend their balance down to zero.

Today the workshop uses strict comparisons in two places. In updateButtonText, a button is enabled only when creditsRequired < currentCredits. In IncHealth, IncPower and IncSpeed, a purchase goes through only when currentCredits > creditsRequired. For example, a player with 1000 credits sees "Upgrade (1000)" for speed but cannot buy it. The comments describe the two checks as deliberately matching each other. I change both to the inclusive form (<= and >=) across all the upgrade paths. Changing only one side would leave an enabled button that does nothing, or a purchase reachable through a disabled button.

The edge case that matters is a balance that lands exactly on 0 after buying. The existing speed test should go on to set credits to 1000, call IncSpeed, and check that extraspeed becomes 1 and credits become 0. The screen test seeds 3000 credits. Under the inclusive check, a button that the test expects to be disabled probably becomes enabled there. Lowering the seed to 2000 keeps the expected enabled and disabled states as they are, and the credit label assertion needs to change to match.